In the inventory UI tests, every test signs in again through Sesion.Entrar() to get the main window, even when a signed-in frmPrincipalEx is already open from an earlier test. This probably stacks up extra main windows and sign-in work across a run, and it makes each test depend on a fresh login instead of the app's real state. The tests should reuse the main window when one is already visible, and sign in only when none is showing. Each test should still open its screen from the right toolbar or menu item as it does today.

Each test in InventarioTests opens its screen through Abrir(Of T). Abrir takes a ToolStripItem from the main window, clicks it, and returns the form it opened. The item always comes from Sesion.Entrar(): catinventarios, catsincronizar, tsbDemostracion, tsbEjemplos, tsbRealizarResguardo, tsbREgistro. So every test runs the sign-in flow again, even when an earlier test in the same run already left a signed-in frmPrincipalEx on screen. That likely means duplicate main windows and repeated sign-in cost. It also means Ui.Find may later hit the wrong instance when tests look up forms.

The cause is that the tests get the main window from only one place. What I want is a single way to get it that reuses a window that is already up and signs in only when none is. I'll add a private shared helper, Principal(). It asks Ui.Find(Of frmPrincipalEx)() for an existing instance and returns it if it is not Nothing and is Visible. Otherwise it falls back to Sesion.Entrar(). Then every call site swaps Sesion.Entrar() for Principal(), and nothing else in the tests changes.

The Visible check matters. A frmPrincipalEx that has been hidden, or is mid-teardown after an earlier Ui was disposed, should not be handed back. Clicking items on a window that isn't shown could fail to open the child form or open it against stale state. Checking for Nothing alone would be a weaker guard. I'd rather pay for a fresh sign-in than reuse a window of doubtful state. I'm leaving Sesion.Entrar() itself alone. Other tests or files probably call it and expect it to always sign in, and changing it there would quietly change what they mean. A local helper keeps the scope to this class.

There are edge cases to check. The first is whether Ui.Find returns one match or throws when several frmPrincipalEx instances exist. If an earlier test already leaked two, Find's behaviour decides which one we get, and that still needs a look. The second is that the Using ui As New Ui block wraps each test. If disposing Ui closes open forms, the main window will usually be gone or hidden by the next test and Principal() will just sign in again. That is correct, only less reuse. If Ui disposal leaves the main window up, reuse kicks in, and state from the earlier test could carry over: filters, settings, open child forms. The tests already set the controls they rely on, such as CheckBox1, ChkEncontrados, comboano and chktodo, on the child form they open, so that should be fine. It is worth keeping in mind for any future test that reads main-window state.

Nothing else in this file needs changing. The Abrir signature stays as it is, and the data setup, settings writes and device simulators are untouched. If other test classes open screens the same way, they might want the same helper later. I'll keep it private here for now rather than guess at a shared home.

To check it, I'd run the class in order and confirm that the second and later tests get the same frmPrincipalEx when one is visible. The count of frmPrincipalEx instances should not grow per test, and a test run in isolation should still sign in and pass. The existing assertions in each test, such as the grid contents, the NBIENES.Txt line and the Registros values, should keep passing unchanged, which shows that reuse does not disturb what each screen reads.